The pause screen's draw code copies pauseStr into a local titleStr that is never changed, and only passes it on to ShadowDrawString. The alias adds noise and hints at a title override that does not exist. The title should come straight from pauseStr, with the same output.

Right now the pause draw path declares titleStr and sets it to pauseStr. Nothing between that line and the ShadowDrawString call touches it, so it is only a second name for the same string. Between the two sit the slide-in logic for lerpedDrawPos and the drawPos calculation, and neither refers to titleStr. I could leave the alias in case a per-state title shows up later. But nothing calls for that now, and the local makes a reader go looking for a reassignment that isn't there. I'm dropping it and passing pauseStr directly.

The header drawing in PictureScreenObj and MovingPictureScreenObj has the same pattern: headerUsed copies headerStr and is used once. I'm cleaning those up the same way so the menu screens read alike. Nothing changes in behaviour. The drawn text, position, scale and colour all stay the same. A rendering check of the paused title and both picture-screen headers is enough to confirm that nothing moved.